In the level editor's patrol mode I can choose a wolf, but I have no way to draw its patrol route. Dragging from the wolf across the board should build the route one cell at a time, with a route line drawn as I go. Dragging back onto the previous cell should undo the last step. A drag that jumps or enters a cell the wolf cannot walk should make the route invalid, and it should be cleared on release. A valid route should replace the old one, be saved with the level and be walked in a test play.

When the drag is active, the per-frame drag handling feeds the cell under `check` into `addJalur`, which runs as a coroutine, but only in that other mode. In patrol mode (`modePatroli`) the drag records nothing, so a chosen wolf ends up with no way to get a new route. I need a patrol branch in that dispatch that calls a new recorder every frame while dragging.

I'll keep the state `addJalur` already uses: `jalur`, `idxJalur` and `wrongWay`, plus `checkMatrix` to turn positions into cells and `emptyObj` for the cell buttons. That way the release and save code can read the route in the same form. I won't call `addJalur` itself. Its walkability rules probably belong to the other mode, and a patrol wolf only walks map values 0, 17 and 20. A plain synchronous method is enough because nothing has to wait.

The rules are as follows. I ignore positions outside the board bounds widened by 64, and I ignore everything once `wrongWay` is set or when no wolf is selected. The previous cell is the last entry in `jalur`, or the wolf's own cell from `koorWolfX`/`koorWolfY` when the route is empty, so the first cell must be on or next to the wolf. Hovering the same last cell does nothing. Moving onto `jalur[Count-2]` drops the last cell and destroys its line, as `addJalur` does. Anything with a Manhattan distance over 1, or a blocked map value, sets `wrongWay`.

One edge case is a first cell that is the wolf's own cell. It goes into `jalur` but gets no line. Backtracking then still pairs lines with steps correctly, because each line belongs to the step that created it.

Lines are `tempLine` instances placed half a cell (64) from the previous cell toward the new one and parented under `allLine`. They are rotated 180 degrees when the step goes in the negative direction, which matches how `setPatrol` draws saved routes. The newest line uses the end frame, 2 across or 6 vertical. Adding a line turns the previous one into a middle piece by subtracting 2. Backtracking adds 2 back to the new last line.

Release handling still needs a look. It has to clear the lines and the route when `wrongWay` is set, and otherwise store `jalur` into the wolf's patrol path.

The test should drag up, right and then back left. It should check the exact line positions, frames and rotation mid-drag and after release. It should also check that the lines are hidden in patrol mode and drawn on leaving, the saved `patroliPathX`/`patroliPathY`, and the wolf's position after a test play. A second test should cover a drag onto a fire cell and a jump, and confirm that no route remains after either.